The battery voltage constants in the shared settings carry redundant `(double)` casts on literals that are already doubles. A section banner comment also reads "SENSOR SettingS" in mixed case. Both are noise that makes the settings file harder to read and should be tidied without changing behavior.

SensorMaxBattery, MinBatteryVoltage and BatteryReplaceVoltage are declared as static readonly double. Each is initialized with a literal such as 3.6 wrapped in `(double)`. In C# an unsuffixed literal with a decimal point is already a double, so the cast does nothing. It probably misleads readers into thinking a conversion is happening. I will drop the casts and keep the values 3.6, 2.8 and 3.2 exactly as they are. The type stays the same, so callers comparing sensor readings against these thresholds see identical values.

The banner above the sensor settings region reads "SENSOR SettingS". That looks like a bad case-sensitive find-and-replace. I will make it all caps, "SENSOR SETTINGS". It is a comment only.

This is a readability cleanup with no behavioral change, so no new test is needed. At most, existing tests that use these thresholds should still pass, confirming the values did not change. No other code has to change.